The driver's position (in the cab, in the sleeper, or out of the truck) is saved only when the game quits cleanly. If the app is killed or never reaches a clean quit, the next start forgets where the driver was. A restart should always put the driver back where they last were.

Right now MyVehicleInputController writes the player record in OnApplicationQuit and nowhere else for the driver's position. Whenever driverCurrPosStatus changes, it is copied into playerRecordFile only in memory. That is fragile, because a platform may end the process without that callback. Our tests hid the problem: the restarts they checked afterwards called BootAndEnterTheTruck, so they never checked that a plain restart finds the driver in the cab.

I am dropping the quit hook and calling SaveLoadSystem.SaveRecordForGame at each place driverCurrPosStatus is assigned. That covers the position changes and the exit to -1. Hooking a pause or focus callback is another option, but it would still depend on the lifecycle. Saving at the moment of change does not. In this trailer test, both restarts become a plain Boot(). The first must still show the trailer coupled with stand height 0.5. After the manual disconnect, the second must show no trailer, the uncouple button hidden, and no errors. The gear-skip test enters the truck once, and each later GearsFromRest relies on the restart.